In the productivity report code, the per-timeline activity list in ProductivityController is held in a variable with a cryptic abbreviated name (actvs). It should have a descriptive name so the grouping logic is easy to read and maintain, with no change in behaviour.

Inside the loop over timelines, the controller awaits _localActivityReader.GetActivitiesAsync for each timeline within the fromTime to toTime window. It then drops activities whose Group is null, groups the rest by Group.KeyHash, and turns each group into a KeyValuePair keyed by a CategoryGroupKey built from the schema type name and the hash. The result variable is called actvs. That abbreviation reads poorly next to the outer activities list, and a reader can easily confuse the two. I'm renaming it to timelineActivities, which states that it holds one timeline's activities, separate from the accumulated activities.

This is a pure rename of a local variable, so the query, the null filter, the grouping key and ConfigureAwait stay untouched. The name is local to the loop body, so nothing outside it needs updating. Existing tests of the grouping output should pass as they are, and no new test is needed.